When a pass-through weapon hits the boss again before its hit cooldown has finished, the earlier cooldown timer keeps running next to the new one. It can end the cooldown early. A fresh boss hit should restart the cooldown cleanly, with only one timer active at a time.

In both boss-hit branches of PassThroughWeaponScript, the code calls StopCoroutine("RunHitCoolDownTimer") and then StartCoroutine(RunHitCoolDownTimer()). Unity's string-based StopCoroutine only halts coroutines that were started by name. A timer started through the IEnumerator overload is never stopped, so every hit adds another timer. An older timer can then finish first and reset the cooldown state while the newest one is still counting. The existing comment already says this, and the calls behave as it describes.

The smallest fix is to start the coroutine by name in both places, so the existing stop-by-name call works. Keeping a Coroutine reference and stopping that would also work, but it needs a new field, and the by-name form should be fine as long as RunHitCoolDownTimer takes no parameters. I'll update the comment to explain why it is started by name. A test should hit the boss twice inside one cooldown window and check that the cooldown ends only after the full duration measured from the second hit.